When a level fails, the score analytics event is sent empty: it carries no "score" id and no score value. Each failure should report the current level score, both when a revive is offered and when the level ends, so analytics reflects real play.

In LevelFailWaitRelive, a fresh TJGsa.Param is created and passed to TJGsa.Event right away. Only after that do the branches set param.id to "score" and put ScoreInCurLevel into param.dic. The event therefore goes out with nothing filled in, and the values set later are probably never used.

I'll move the send so it happens after each branch fills the param. The no-revive path, taken when reliveChanceLeft <= 0 or the tutorial isn't finished, returns early after LevelFail, so it needs its own send before that return. The revive path sends once after the if/else, before reliveChanceLeft is decremented and the relive window opens. I'll keep the existing "sceondscore" key unchanged, because renaming it could break existing reports. A test should check that a first miss by a veteran player logs a score event containing a numeric score alongside the Relive window.